Across the ArNxtToolkit wrapper sources, System.Runtime.InteropServices is pulled in under the alias `sinter`. Every marshalling attribute on bool parameters and returns therefore reads `sinter::MarshalAs(sinter::UnmanagedType.U1)`. That is noisy, unconventional C# and hard to scan. The attributes should read in the ordinary unqualified form, with identical marshalling behaviour.

Right now the file imports the interop namespace as the alias `sinter`. The `MArEngineObject` constructor that takes `handleDelete`, the matching `MArDisposableObject` constructor, and `MArDisposableObject.Dispose(bool)` all spell the attribute through that alias. The alias adds nothing: the only uses I'm touching are `MarshalAs` and `UnmanagedType`. So I'll swap it for a plain `using System.Runtime.InteropServices;` and write `[MarshalAs(UnmanagedType.U1)]`. I could keep the alias and only shorten some sites, but a mixed style is worse than one consistent form. Fully qualifying every attribute would be even more verbose.

The risk is an ambiguity. Opening the whole namespace could clash with a type name already defined in ArNxtToolkit or MIROZO, so that still needs a look before building. The same edit has to go into every wrapper file that uses the alias, including parameter, `[return:]` and `[param:]` targets. A stray `sinter::` left after its using line is gone will break the build. Nothing should change in metadata, so a build with no errors and a spot check that bool parameters still carry U1 marshalling is enough verification.